Entity-on-layer rules only match when the layer pattern is typed in upper case. A rule entered as "b-*" never matches a line on layer "B-CORE", so valid entities get flagged. Rules should match whatever case they are typed in.

In CheckEntities the entity's layer name is upper-cased before the Like match, but the pattern from GetLayerDefinitions is compared as typed. Like is probably running with binary comparison here, so a lower-case wildcard rule such as "b-*" cannot match "B-CORE". Upper-casing the pattern at the same comparison puts both sides in one case. I prefer that to normalising rules when options are loaded or saved, because that would rewrite what the user typed. Switching the comparison mode would also work, but it would affect every Like in the file. Wildcard characters are not changed by upper-casing, so existing upper-case rules behave exactly as before.

For the test, I add a lower-case rule, user LINE with layer "b-*", to the settings in the entity test fixture. I also place a Line on B-CORE in model space. The existing assertion in CheckFlagsColourLineTypeAndLayerInModelSpaceTheLayoutAndBlocks then pins the behaviour: no extra "LINE On wrong layer" error may appear for that line. I add a short comment explaining why the line is there.